ClrTypeExpression and its sibling function-expression classes are built on an unreadable base class `vp`. They also override an unclear member `wg`, and they call `vu` and `cnw` on their operands. That makes the node code hard to follow and maintain. These should be meaningful names, with SQL output and type lookup behaving exactly as before.

ClrTypeExpression derives from `vp` and overrides `wg()`, returning an empty ColumnExpression array. It renders "clr.type(" + operand + ")" through `typeName.vu(context)`. It resolves the type by passing `typeName.cnw` to `Assembly.GetType(..., false)`, so a missing type yields null rather than an exception. On ScriptNode, `vu` is only a forwarder to ToSql, and its parameterless overload forwards to GetChildNodes. The rename removes it, so every caller has to move to ToSql or GetChildNodes directly. That means this file, UnaryExpression, PeriodFunction and probably others.

I rename the base to FunctionExpression and `wg` to GetSubExpressions to match the virtual on ColumnExpression. I keep the bodies as they are. That includes UnaryExpression's unclosed parenthesis, which its comment points out and which this rename leaves untouched. `cnw` on JoinClause2 becomes Text. Its declaration changes elsewhere, and remaining references still need a look. Tests should pin the rendered "clr.type(...)" string and show that an unknown name still resolves to null.